On the vegetable quotation screen, the delete button wipes rows from the green-vegetable sale return tables using the quotation's number, which can destroy unrelated return bills. Deleting from this quotation screen should no longer touch any saved records.

Right now `btndel_Click` asks "DO YOU WANT TO BIILL DELETE" with the number from `txtinvnoauoto`. On Yes it deletes from `salegreenvegreturn` and then `salegreenvegdetailsreturn` where `entryno` matches that number, and closes the form. Those are return tables, not quotation data. So a quotation number that happens to match a return entry number removes that return bill and its detail lines.

I could point the deletes at whatever tables the quotation saves to. That would mean guessing at a schema this handler never touches, so I'm dropping the handler entirely. This matches the quotation delete being dropped from `posquotationentry` in the same change. If `btndel` stays on the form's designer, it will just do nothing when clicked. I still need to check whether the control should be hidden or removed there. I also need to check that nothing else calls `btndel_Click` or `PerformClick` on it. A test should confirm the form still builds and that no action on the quotation screen changes either return table.